In the cost centre grid, typing an opening TWDV into a row that has no saved opening TWDV does nothing: no value is written and no recalculation runs. Entering a first opening TWDV should be handled and should trigger the same recalculation as editing an existing value.

Today, when the focused column is col_OpeningTWDV, the handler checks only the stored cell value from GetCellValue. If that value is null or blank, the whole block is skipped. This is deliberate, so that an empty cell does not get a zero written and does not recalculate. The same guard also blocks a brand-new entry, though. For a row with no saved opening TWDV, whatever the user has just typed in the active editor is ignored.

I'll widen the condition so the block also runs when gvw_CostCentre.ActiveEditor is non-null and its trimmed text is non-empty. The stored-value check stays as the first operand. That keeps the "nothing happens" behaviour only for the case where both the stored value and the editor are blank. I'll also update the comment to say that. The null check on ActiveEditor matters because the handler may fire while no editor is open.

Tests should cover three cases. First, a blank stored value with typed text now runs the block. Second, a blank stored value with blank or whitespace-only editor text still writes nothing. Third, an existing stored value behaves as before.